BattleEye throws when a battle starts and the player has no bag, because the item-change handler loops over a null pack. It should treat a missing bag as holding no matching items. The component also keeps its battle-start subscription after it is torn down.

_ItemChange calls mPack.Count() right away as its loop bound. When mPack is null at battle start, that first call throws a null reference. The simplest fix is to put the null check into the loop condition, so a missing bag runs zero iterations and iTempCount stays zero. That is what "no matching item" should mean. I could return early instead, but then whatever runs after the loop would be skipped. The guarded loop keeps that path running with a count of zero, so it behaves the same as an empty bag. I still need to look at what follows the loop to confirm zero is handled sensibly there.

Separately, the teardown method calls _RemoveListener but never unsubscribes _OnBattleStartStateChanged from LevelInfoManager's m_BattleStarted. The singleton outlives this object, so the listener would probably fire on a destroyed component. I'm adding that RemoveListener next to _RemoveListener. I should check where the matching AddListener is registered. A test should call _ItemChange with a null mPack and expect no exception and a count of zero. It should also check that m_BattleStarted no longer calls the handler after teardown.